Text wrapping and font choice misbehave. Wrapping with a multi-character line break such as "<br>" loses characters after the break, and the end-of-text check can read past the string. With several fonts, the chosen font is not one that can draw every character, and line breaks wrongly count as missing glyphs. Wrapped text should keep all characters and use a font that covers the whole text.

When `TextFonts` holds several fonts, the current selection loops over each character and then over each font. It assigns `textFont` to any font that has that one character, so the result is just the last font containing the last character. It need not be a font that covers the whole string. I'll turn the loops around: for each font, check every character, and take the first font that passes. A font lacks glyphs for '\n' and '\r', and wrapping inserts those, so they must not disqualify a font. A test with two fonts, where only one has every letter of "A\n1", pins this down.

In the wrapping loop, the check for a partial `LineBreakChar` match uses `text.Length < i + missingCounter`. That lets the index equal the length, which is one past the end, so it has to be `<=`. After a break is inserted, `i += LineBreakChar.Length - 1` advances through the source text as if the break were already in it. With a multi-character break like "<br>", source letters are probably skipped. I'll drop that advance and test that "ABCDEFGH" at `MaxLineLength` 4 gives "ABCD<br>EFGH".